When one Go run holds several par2 sets, their results bleed into each other. A set with no RAR archive, processed after a set that does have RAR files, can be wrongly sent down the extraction path. Its par2 files are also not reliably cleaned up when "delete par2 files" is on. On the results window, a failed set's reason can get appended more than once. Each set should be judged only by its own files and cleaned up by its own name, so that mixed batches behave the same as single-set runs.

Right now `ExtractionNeeded()` takes no arguments and loops over every item in `frmMain.ListViewRarFiles.Items`. If any listed file has a RAR-looking extension, it reports that extraction is needed. That is only correct when one set is loaded. With a broken set that has `show.r00` and a plain `docs` set queued together, the docs set sees the other set's archives and goes down the extraction branch. I'll pass `ParSet` in and look only at the `ListViewGroup` for that set. If there is no such group, the set has no archives, so I return False. That lets it take the non-extraction branch, which I expect handles the set without an archive. The alternative is to clear or rebuild the RAR list per set, but that would disturb the shared list view. Scoping by group keeps it intact.

Par2 deletion has a similar fragility. Both branches build `Par2FileName` by taking `ParFile`, chopping off the last five characters on the assumption that the name ends in ".par2", and text-replacing the folder prefix. That breaks on any name that doesn't fit that exact shape. The set name is already in hand as `ParSet`, so I'll pass that to `DeletePar2Files` in both branches and drop the derived local. I should check that `DeletePar2Files` matches the volume files from the set name alone.

Results are a separate issue. `frmResults` appends " (reason)" every time a failed item is reported, even into a reused row. It should append only when the row is first added. The test should run the broken set, listed first, together with the docs set in one click, with par2 deletion on. It should then check that the broken set is marked as needing repair, that docs ends TotalOK with its text extracted, and that the docs folder is left empty. It should also check that the NOK entry has exactly one parenthetical and that docs appears under OK.